The agent's status report to the portal has its service flag backwards: once the service is disabled through the enable/disable command, the portal is told ldapSignalStatus 1, the value the settings window uses for "enabled". The report should say 0 when the service is disabled and 1 when it is enabled, so the portal shows the agent's real state. Separately, the OU computer sync should be covered for groups nested two levels deep: every nested group is posted, each listing only its own computers.

Today UpdateAgentStatus sets ldapSignalStatus to 1 when the stored IsDisableService config is "1" and to 0 otherwise. That copies the stored flag straight through. The settings window, though, sends 1 to mean the service is enabled, so a disabled agent reports itself as running. The fix is to invert the mapping: 0 when IsDisableService is "1", 1 otherwise. I also want the doc comment to state which meaning 1 has. I keep the stored flag as it is rather than change what EnableDisableAgent writes, because another test already relies on IsDisableService being "1" after the same call.

The new test drives the real command, EnableDisableAgent with IsEnabled 1 and ActionType 1, the same call the existing test uses to set IsDisableService to "1". It then reads the body posted to /SaveLdapDirectory. That post probably goes out in the background, so the test waits up to 10000 ms for it with SpinWait.SpinUntil before checking that ldapSignalStatus is 0. It also requires that exactly one such post is made.

For GetComputersByOu I build a variant of the base directory from the Ldif text that the base class now keeps. In it, Engineering Workstations also contains Lab Group, Lab Group contains only Lab PCs, and Lab PCs contains WS03. The test should pin down four things. Engineering Workstations still posts 2 computers, so a nested group is not counted as a computer. Lab Group is posted with 0. Lab PCs is posted with 1. The command's own Computers answer stays empty.